When two quest slots hold the same quest, opening the menu does not advance each slot's own count. Each slot should progress on its own, and the coins should come out right, so duplicate quests behave like any other.

When the menu opens, progress is probably applied by looking up a slot from the quest's id. That finds only the first slot holding that id. With two slots both on quest 36, the second slot is then skipped or the first is bumped twice. The fix is to walk the slots by index (the "QuestN" and "QuestCountN" prefs, up to "QuestNumber") and advance each matching slot's own count, rather than mapping id to slot. I still need to check how the coin award reads those counts and how the other places that resolve a quest to a slot do it.

A test should set three slots: two sharing quest 36 with different counts (1 and 3) and a third on quest 27 with count 5. After Host.Open(0), it should check that Quest0Count shows 2 and Quest1Count shows 4, and that Coins comes to 30.